The label printer dialog loses two settings. The QR error-correction level chosen in the dialog is not kept after saving. Changing the text top margin redraws the preview but ignores the new value. Both should take effect and persist so printed labels match.

When the dialog saves, it copies fields of PrinterPara into My.Settings: line spacing, copy count, QR size, and the font fields. 纠错率 is never copied, so the error-correction level picked in the combo box is dropped and reverts on the next load. The NumStrTop ValueChanged handler, guarded by isLoad, calls DrawBarCode but never writes the control's value into PrinterPara.字串上边距. The preview therefore redraws with the old text top margin, and probably the save copies that stale value too.

The fix is to write My.Settings.纠错率 next to the other assignments and to set 字串上边距 from NumStrTop.Value, converted to Int32, before redrawing. The other numeric handlers probably follow the same pattern, but that still needs a look. A test should open the dialog, set NumStrTop to 9, pick error-correction index 3, and save. Reloading the config should then give 纠错率 "3" and a top margin of 9, and the preview QR should still decode to the IMEI.